The LandeLin view model files have built up many using directives that nothing in them refers to. These make the headers noisy and hide each file's real dependencies. They also tie the files to namespaces such as device, cryptography and service assemblies that they don't need. These unused imports should be cleaned out across the view models.

This file is wrapped in the TXSYTARO / FUTUREPROOF_PROX conditional. It imports Sytaro.LandeLin.Devices.Communication, Devices.USB, ViewModels.Tables, Sytaro.Client.Entities.Services and Sytaro.Security.Cryptography.CardCredential, and by my reading of the body none of these types are used. I'll drop them and keep what is actually referenced: the System collections, Client.Entities, Core.Common, Core.UI, ReactiveUI, Splat, DynamicData.Binding, System.Reactive and LandeVex. The blank-line grouping in the header gets tidied as well. The same cleanup applies to the sibling view models and providers, which drop imports like Entities.Services, Tables, ReactiveUI.Fody.Helpers and stray aliases.

I'm deleting imports by hand instead of turning on a blanket analyzer fix. The #if guard means some symbols may only resolve under certain define combinations. So I need to build every configuration (SYTARO, HID, VALAUTHENTICATION, LOGICALACCESS and the default), not just the active one, to confirm nothing was still needed. There is no behaviour change to test; the check is that every build succeeds and no new warnings appear.